The node member that gives the head of a node's incoming-edge list is called `YX3r`. The name is unreadable, so every loop over incoming edges is hard to follow and easy to mix up with the outgoing-edge walks next to it. We want one descriptive name for this member, used the same way everywhere in the layout code.

In this file, two loops walk a node's incoming edges. Each starts at `YX3r` and follows `NextLinked` until null. The first checks `parent[edge.Source]`. The second checks `IsIncluded(edge2.Opposite(node))`. Nothing in the name says it is the first in-edge, and the reader has to work that out from the `Source` and `Opposite` use. I am renaming the member on `Node` to `FirstInEdge`. This is a rename only. The loop bodies, the `NextLinked` stepping and the null end condition all stay as they are.

I chose a rename over adding a wrapper property, because an alias would leave two names for the same thing. The rename has to reach every caller at once, or the build breaks. That includes the max-flow and min-cut code, the conflict graph, the transitive-edge removal and the grid and organic layouts. The `Node` declaration probably needs the change too, and I still need to check it. No behaviour changes, so a clean build and the existing layout tests passing unchanged are the right check.